Several debug benches can't be opened. The scenes "DummyPVP", "DummyDVD", "AvatarTest" and "FloatTextTest" have no builder, so starting one gives nothing to work with. The arena's exit button also leads to DummyDVD and lands there empty. What's wanted is for each to come up usable. The PvP bench should offer Quick Start, DummyReplay and Read Replay against a dummy defender and attacker, with the buff console alongside. Read Replay should use the battle id from the settings. The avatar bench should build its villager and worker from its controls. The float text bench should show its text.

Today the scene builder's registration maps "PVPTest", "DVD" and "PVE" and the scenes around them, but nothing for "DummyPVP", "DummyDVD", "AvatarTest" or "FloatTextTest". In the arena's case this is a real bug, not only a missing tool, because the arena's exit leads to DummyDVD. The PvP bench's driver, DummyPVPManager, depends on its surroundings. It reads tribe data through the DatabaseManager, and in the serialized scene that manager probably carried an empty enemy tribe. Its driver looks up the camera rig. The buff console has to outlive the scene switch into PVPTest. None of this exists when the bench is started on its own.

So buildBench first makes the "Database" object with a DatabaseManager if there is none. It then makes sure enemyTribeInfo is at least an empty TribalInfoObject, so code that reads it finds something. Next it creates the CameraPivot through a shared helper. Boot already instantiates and persists CameraPivot and StatusBar in the same way, so I lift that into Boot.createPersistent and reuse it, rather than copying the instantiate-and-rename code. The bench should not call CameraControl.initialize itself, because Boot still does that on its own path. Every one of these objects is guarded by GameObject.Find on its name. When the bench is reached from the arena, the game's Database and camera rig are already there and must be kept, not duplicated. The BtBuffSystemDebuger gets DontDestroyOnLoad because its battles start in another scene. After that the DummyPVPManager gets one defender (9001, hunter, fire) and one attacker (9002, farmer, water), with plausible stamina, IVs and level. DummyDVD registers the same builder, since the arena's exit means the same bench.

Read Replay needs a battle id. Rather than hard-coding one, I add GlobalSettings.benchReplayID, which defaults to -1. The bench's pvpID takes its value from that setting.

Two other things need fixing here. The DummyPVPManager's loading coroutine logs "download tribal data" but never calls dbm.readTribalInfo, so the tribe the attacker joins is never read. The OrderType.pvp mapping also points at raid, while the bench's Read Replay plays back a replay, so it should map to PvpModeSet.replay.

The avatar and float-text benches are simpler. Each instantiates its Debug/ view, names it so its paths resolve, and wires its controls in code. Some of that wiring may have been serialized before, but that still needs a look. For the avatar bench, OK calls onOkBtn, and both the gender dropdown and the special toggle call updatePanels. The float text view's button calls onFloatTextShow. A "FloatTextLayer" object is placed at Vector3.back for the texts to float on.

Tests should pin down several things. Starting DummyPVP should sign in and read the tribe, then show exactly the three buttons. Quick Start should reach PVPTest in PvE mode, with 9001 in the enemy tribe, 9002 in ours, the game at GamePlay, and the console's fold button drawn. DummyReplay should play the bundled replay without calling startPvp. Read Replay should request the configured pvpId. From the arena, the exit should land on DummyDVD having read the tribe only twice, and Quick Start should still play. The avatar bench should build from its typed controls and switch panels when Special is tapped. The float text bench should show its text.